When an image is saved with an SVG version, the writer for the svgBlip extension hardcodes the extension's uri GUID and the 2016 SVG drawing namespace as inline literals. Those values should come from the shared definitions the project already keeps, so they cannot drift apart.

In the block that writes extLst/ext for an image with an SVG payload, the code passes a literal GUID to FWriter.LoadBindings for the "uri" attribute and a literal namespace string to FWriter.Bootstrap for the "asvg"-prefixed svgBlip element. It then writes the svg content type through IsHostInList and closes the elements with BothWays. The same values probably also matter on the reading side. Keeping a second hand-typed copy here means a typo or later edit in one place silently yields files that Excel or our own reader no longer recognises as carrying an SVG blip.

I'll switch both arguments to the existing SetReader members, NumLdloc for the uri and OwnerTree for the namespace. Their names are unclear, so before relying on them I still need to confirm they hold exactly the GUID and namespace now written inline. Nothing else in the sequence changes. A round-trip test should save an image with an SVG, check that the ext uri and the svgBlip namespace in the output equal those values, and check that the SVG reloads.